The CSS font and border attribute classes use unreadable member names such as n28BA, n28BF and n274A.n1C1C, and they do not name their parse context consistently. This makes the parsing and warning logic hard to follow and review. Use descriptive names throughout, and keep the parsing behaviour exactly as it is.

FontVariantAttribute's Parse resets through n28BA() when the value is null or empty. For "normal" and "small-caps" it stores the matching constant in n28BF and clears isDefault. Any other value sets n28BF to Normal and reports through n274A.n1C1C. The names say nothing about their purpose: n28BA is the reset-to-defaults override, n28BF is the stored enum value, and n1C1C emits a warning on the loader context. I'm renaming these to InitDefaults, enumValue and context.AddWarning. Behaviour stays the same. An unknown value still falls back to Normal without touching isDefault, and an empty value still sets isDefault to true.

This is only a rename, but it has to be consistent. The override names have to match the renamed XmlEnumAttribute base, so FontStyle, border-style and font-stretch move together. FontWeightAttribute's ResetToDefault and intValue also need aligning with the renamed integer base. I'm adding a ParseContext alias for XmlLoader so the constructor's type resolves.

A test should pin down three things. An empty value yields Normal with isDefault true. "small-caps" maps to SmallCaps. An unknown keyword yields Normal and produces exactly one warning that carries the value.